A traffic car's front sensors (stop and the three slow levels) clear their flag as soon as any one ZZCar leaves the trigger. This happens even when another car is still inside. A car can then speed up into a vehicle that is still in front of it. Each sensor should stay active until the last car inside has left.

Right now each front sensor sets its bool to true on OnTriggerEnter for a ZZCar tag and sets it to false on any OnTriggerExit for that tag. With two cars inside, the first exit wrongly clears stop or slowLevelN. The fix is to count the ZZCars inside and recompute the flag on exit as whether any remain, using the decremented count. I'm considering that instead of tracking a set of colliders, because enter and exit come in pairs for the same tag filter, and a counter is the smallest change. One edge case is a disabled sensor: its exits may not arrive while it is off, which would leave a stale count. So I reset the count in OnEnable, on the assumption that the cars still inside get entered again.

I'll apply the same pattern to all four sensor scripts. The test should pin this down for the stop sensor. It enters two cars, exits one, and expects the speed to still be 0. It then exits the second car, and the existing zone checks that follow rely on the stop having cleared.